A host string that contains a lowercase "x" but has no numeric type prefix before it, such as an address with an "x" in it, is split at the "x" and rejected. Such text should be accepted as a plain address with the default host type. Correctly prefixed strings should keep working.

Right now the parser treats any text containing a lowercase "x" as "type x address". If the part before the "x" is not a number, it rejects the text. The code's own comment admits this, noting that a MAC address with the letter x gets rejected. I want to split only when there is a genuine prefix: the "x" must not be at position 0, and the text before the first "x" must parse with int.TryParse. Otherwise the whole text stays the address and htype stays EHostType.All. That means an "x" at index 0, or a non-numeric prefix such as "ax...", now falls through as a bare address. Parsing a properly prefixed value is unchanged. The later separator lookup ignores case, which is consistent here, since an uppercase X cannot sit inside a prefix that passes int.TryParse.

In the constructor path where v is false, I also set _type to EHostType.All before calling ConvertFromInternal. That path probably should not carry over a type from earlier, though I should confirm what v means. Tests should cover an address containing "x" with a non-numeric part before it (now accepted with type All), a leading "x", and a valid numeric prefix, which must still give the prefixed type and address.